DictionaryUtils.FindAllKeys can only filter a dictionary by its values. Some callers need to decide on the key, or on the key and value together, and they can't express that today. The filter should see the whole entry so any condition over key and value works.

Right now FindAllKeys walks every KeyValuePair in the dictionary. It calls the Predicate<TValue> on entry.Value and collects entry.Key when the predicate holds. The predicate never sees the key, so a caller who wants to match on the key, or on both parts, has to write the loop by hand. I could add a second overload that takes a key predicate. Handing the whole KeyValuePair<TKey, TValue> to the predicate is simpler, though, and it covers every case with one method. The cost is that a value-only filter now reads as entry.Value in the lambda.

Because the signature changes, every existing caller of FindAllKeys breaks at compile time. Each one needs rewriting to look at .Value, and I'll have to find them across the project. The summary comment has to be reworded to talk about entries instead of values.

A test should cover three things. A predicate that looks only at the key returns exactly the matching keys. A predicate that combines key and value works. An empty dictionary, or one where nothing matches, gives back an empty list and not null.